The daily task round only changes when the task data is loaded. If the game stays open past midnight, the new round never starts and nothing is saved until the next launch. The round should roll over at midnight while the game is running, and the new state should be saved right away.

Today TaskDataHandler builds taskGroup from the saved "task" data and writes it back once, during setup. Nothing checks the clock after that. So the day change that reloadData handles at load time is missed for the rest of the session. I want a check every second against NTPManger.Instance.time. Presumably taskGroup.updateByNtpTime returns true only when a new round begins, and only then do I call SaveCacheData, so I avoid a save on every tick.

I register the callback with SingletonData<TimerManager>.Instance.Add(1f, 0, …), the same way the sign and trial handlers are being set up. I believe the 0 means it repeats forever, but I should confirm that. The handler appears to live for the whole session, so I don't remove the timer. Using NTP time instead of the device clock follows the other handlers.

A test should move the server time past midnight, run the game for a little over a second, and check two things: a fresh round has started, and it survives a restart.